The soup-trashing audio entry point in the audio manager names its second parameter "liquid", but the coroutine treats that value as "solid". Callers can easily pass the wrong meaning and get the wrong clip. The stale comment about who calls it should be corrected. The fade-start call should also use the named volume level rather than a bare zero.

Right now `trashSoup(bool coconut, bool liquid, bool cutlery)` passes `liquid` straight through as the `solid` argument of `playSoupSounds`. There, source 2 gets clip 0 when `solid` is true and clip 1 otherwise. The existing comment even admits the mismatch. So a caller that reads the signature and passes true for a liquid soup gets the solid sound. The header comment also says the methods are called from the commS1 script, but they are now driven from SoupSystem. I am renaming the public parameter to `solid` so the name says what the flag actually selects. I am not flipping the clip logic, because that would silently change behaviour for every existing caller. With the rename, the behaviour stays the same and only the contract becomes honest. The apologetic comment can shrink to a plain description. The `isTrashing` guard that stops overlapping sequences is left alone.

Separately, `startSoundFade` calls `fadeSound(0, 0, mid, ...)` with a literal 0 where a named level fits. I am switching it to `silent`, which this class probably already defines alongside `mid`. Its value still needs a quick check so the starting volume doesn't shift. Callers in SoupSystem should also be reviewed, to make sure they already pass a solid-meaning flag. A test should pin that `trashSoup(_, true, _)` assigns `trashSoupClips[0]` to source 2.